File counts in the project manager include files that are marked as deleted, so projects show more files than they really have. The two helpers that build the cloud API client also point at different hard-coded addresses. They should share one address that can be overridden through TORROVIK_CLOUD_URL.

Today the sync loop adds localFilesMain.Count to counter, both for Enum_DataType.all and for a matching type. The view model adds localProgramsMain.Count to CountFiles in the same way. Entries whose IsDeleted is set are still in those lists, since they are written back with WriteBlobAsync, so they inflate the totals. I will count only entries with IsDeleted false in all three places. The lists themselves keep their deleted entries. Count with a predicate needs System.Linq, so I must check that each file already imports it.

getTorroVikAPIAsync here builds the client against a different literal host than the other helper does. I will route both through one shared base URI. It reads TORROVIK_CLOUD_URL and falls back to the service address when the variable is unset. Copying one literal into the other would keep two places to edit and would allow no per-environment override. The fallback uses ?? only, so an empty variable would still reach the Uri constructor and probably throw. Tests should check that deleted files are excluded from both counts, that both clients get the same base URI, and that setting the variable overrides it.